Nothing covers what happens when a room owner's app is paused for more than a minute while she is in her own personal office. On return she should be asked whether to leave or stay. If she chooses to leave, she should be taken out of the room into the disconnection state, and the recorded force-leave reason should say the suspend timed out. This path touches dialogs, state changes and the multiplayer leave reason, so a regression here would go unnoticed. It needs a multiplayer test that pins the behaviour down.

The multiplayer tests already cover the guest case, where a guest in an office whose owner has been gone for a minute is taken out. They do not cover the owner herself coming back from a long pause. For the owner, being suspended past the limit should not silently drop her. She should first see a dialog, and only leave if she confirms. I want one test that sets up the owner path end to end and checks each step, rather than trusting that the guest path implies it.

The setup follows the neighbouring tests. It uses file room data for a personal office created by "ann", turns on EnableRoomUserRole, signs Ann in through SocialManager, adds her as Myself, and marks her IsRoomOwner with CurrentRoomUserRole set to Owner. Then it enters the meeting room and waits until a UserRoleDevice exists, so the room is really up before the pause starts. Because signing in changes shared singleton state, the body goes in try/finally with AccountSignOut, so later tests are not affected.

The test should check several things. No dialog is open before the pause. UnityHost is paused for 61 × 60 frames, just over a minute if the run is 60 frames a second, and then resumed. A dialog appears within a bounded run, and the state is still OnlineRoomState at that point, which shows she is asked rather than ejected. Confirming the dialog reaches RoomDisconnectionState. LastForceLeaveRoomReason is SuspendTimeout. The stay branch would be a separate test, and I keep this one focused on leaving.